The command-line runner lets me set up a scenario with sims, funds, seed, traits, buffs, skills, companions and placed objects before running interactions. It has no way to make a sim an occult, such as a vampire or werewolf. Some store objects behave differently for occult sims, and today those paths cannot be exercised from the runner. I want to name an occult type on the command line and have it applied before interactions run. Like buffs, it should go on the acting sim by default, or on a chosen sim on the lot by index.

The runner reads its flags in one switch and gathers most options into string lists, then applies them to the host after setup. Buffs show the pattern I want. A value like "Name@N" is split on '@'. With an index, the target is host.Lot.GetSims()[N-1]. Without one, it is host.Actor. The buff name is parsed into the BuffNames enum and added through the BuffManager. Nothing sets occult state, so a scenario that needs a vampire or fairy can't be set up from the command line.

I'll add an occults list and a matching case in the switch. After the buff loop, I'll apply each entry the same way the buff loop does. I'll split on '@', pick the sim with the same 1-based index rule, parse the name into Sims3.UI.Hud.OccultTypes with Enum.Parse, and call the sim's OccultManager.AddOccultType. This follows the buff code on purpose, so the "@N" convention means the same thing everywhere and no new way of picking a sim is needed. I'll write out the full enum type name so the parse is unambiguous in this file. The usage string gets the new option too, written as --occult TYPE@N.

As with buffs, a bad name makes Enum.Parse throw, and an index past the sim count throws too. Because occults come after buffs, any buff that depends on being occult will not see the occult state when it is added, though I haven't checked whether AddOccultType adds buffs of its own. A test should pin down a few things: a named type ends up on the actor, "@2" targets the second sim, and a later interaction actually sees the occult state.